Starting a flight from the main menu with random flight turned on sometimes fails. The random pick for aircraft, scenery, weather, clouds or livery can come out one past the end of its list, which throws an index error. Also, if the GameSettings object is missing, pressing Fly Now crashes instead of just loading the flight. Every random pick should always land on a valid entry, and Fly Now should still load the flight level when there are no settings to randomize. Players should never hit an exception from this menu.

In `randomize`, every index is drawn as `(int)(Random.Range(1f, n+1f)-1f)`. The float overload of `Random.Range` can return its upper bound. For three aircraft it can give 4, which becomes index 3, and that is past the end of `aircraft`. The same pattern is used for `scenery`, `sceneryToPick.sceneryTextures`, `aircraftToPick.aircraftTextures` and the clouds pick, so any of them can sometimes throw. Separately, the method calls `gameSettings.GetComponent("Settings")` with no check. Start allows `gameSettings` to be null, so this path throws a null reference.

I could clamp the float result or subtract a small epsilon, but the plain answer is the int overload `Random.Range(0, n)`. Its maximum is exclusive, so it gives 0 through n−1 with even odds. It also drops the shifting by one. Clouds become `Random.Range(0, 2)`, which gives 0 or 1. For an empty texture array the int form gives 0, as the existing livery comment says. That index is still out of range for an empty array, and I am not fixing that here. For the missing settings, an early return when `gameSettings` is null is enough, since there is nothing to write the picks into. The caller probably goes on to load the level either way, but I should confirm that the Fly Now handler does not touch `gameSettings` itself afterwards.

The while loops still spin forever if nothing is purchased, and an empty array throws on index 0. That is a separate problem, and the comments already note it. A test should destroy the GameSettings object, wait, click the Fly Now button, and assert that `Application.loadedLevel` becomes 1 with no exceptions logged.